When the player twists or pitches the mech's torso, the first-person view turns the opposite way from the torso. The view should follow the torso, and the torso should stop at the Madcat's limits: a 90-degree twist and a 20-degree pitch.

Main.MirrorQuaternion carries a turn from the torso's frame over to the camera's frame. The torso is modelled facing -z and the camera faces +z. Today the function computes -v + 2(v·n)n from the quaternion's vector part. That is the reflected axis negated, so the turn comes out reversed. I want the same angle about the reflected axis, which is v - 2(v·n)n. Then a twist to the right moves both the torso and the view to the right. Changing the sign at the input side instead would also fix the camera, but it would leave this helper wrong for any other caller. I'll rewrite its comment to say what it really does.

Anything that relied on the old sign probably shifts too. The opponent setup in CombatTests should place the AI mech facing the player with its torso twist zeroed, so that weapons tests do not depend on leftover orientation. The new test in WorldTests should treat -torso.forward as the facing. It holds "Torso up" and checks that the pitch settles near 20 degrees with the view pointing upward. It then holds "Torso right" long enough to reach the stop, and checks that the yaw settles near 90 degrees with both the facing and the view on the +x side.